When the excavator's bucket is emptied while raised well above the machine, no infraction is recorded, even though an "ExcavatorUnloadingFromTooHigh" infraction exists and is expected. Only loading with the cab turned back is scored today. Emptying from too high should be scored against Security, so trainees are penalised for dropping cargo from an unsafe height.

The existing cargo test already checks that emptying the bucket at rest leaves the cargo at 0, logs no ExcavatorUnloadingFromTooHigh infraction and leaves the SecurityCurrentPoints total at 90. The other half of that rule is missing: when the bucket is far above the machine and its weight goes down, something has to compare the bucket's height with a limit and raise the infraction. I want to put that check where cargo weight decreases are handled, probably in the infraction or cargo logic in other files, and use the bucket's height relative to the machine rather than its world position. That way a machine parked on uneven ground is not scored by mistake. The exact threshold still needs settling.

In the test harness the arm has no bodies, so I can't raise it through the controls. I set bucket.transform.localPosition to 7 m up and 8 m out. Then I drive Cargo_Weight25 followed by Cargo_Weight0, so the bucket is first loaded partway and then empties. The test should then find the log entry "Infraction ExcavatorUnloadingFromTooHigh (7, Security)", which fixes the name, the value 7 and the Security category. The method name has to cover both scored cases. Cargo_Weight25 also goes into the final LetGo list so the test releases it along with the other inputs.